The DB task factory in the SQLServer2005 namespace repeats the same boilerplate in several creator methods. Each one declares a local `dbTask`, assigns a new instance to it and then returns it on the next line. This adds noise without adding meaning. I'd like these factory methods tidied up so each one simply hands back a fresh instance. Callers must see no change in behaviour.

Right now CreateRegTalkerDBTask, CreateCatalogDBTask, CreateTopicUpfileDBTask, CreateReplyUpfileDBTask and CreateUpfileDBTask all follow one pattern. Each constructs its impl into a local named dbTask and returns it straight away. The local is never touched in between, so it serves no purpose. Returning the `new` expression directly is equivalent: same type, same constructor, and still a fresh object per call. I'm doing the same cleanup in the service factory, where the proxy and httpd locals collapse into one nested constructor expression. There is also a redundant Convert.ToString on TalkerName in the online-user code.

CreateTopicDBTask, CreateReplyDBTask and CreateLWordDBTask have bodies I'm leaving alone in this pass. If any of them do more than construct and return, folding them would be wrong, so I'll check each before touching it. The method signatures and return types stay as they are, so no callers need updating. No new test logic is needed. An existing or trivial test that each Create* method returns a non-null instance of the declared type would cover this. It would also catch an accidental type swap while editing.